Our battle, unit and multiplayer test classes each carry their own copy of two pieces of setup. One resets the game's static state between tests. The other moves the scene's own units and heroes far off the field so they stop fighting. The copies have already drifted apart: the multiplayer setup never clears the tutorial-village flag that the other two clear. I want both routines written once and shared by all three classes, so a fix or a newly found bit of static state reaches every test, and the setups cannot drift again.

Right now BattleTests builds its constructor from EngineLoop.Reset, then a block of resets: PlayerPrefs.DeleteAll, GameState.ResetInit, clearing GameState_Tutorial.active and GameState_TutorialVillage.active, and nulling GameHandler.overmapNode and GameHandler.mapArmiesFighting. Between GameState.ResetInit and clearing the tutorial flags, it calls GameState.Init in Campaign mode. BattleTests also has a private Isolate(params object[] keep). It turns off target finding on every unit outside the keep set and teleports it to x from 3000 in steps of 100, y 3000. It teleports heroes outside the keep set the same way and makes them Wait(999f). UnitTests has the same reset block and an inline copy of the isolation loop with no keep set. MultiplayerTests has a shorter reset that leaves GameState_TutorialVillage.active alone, plus another inline copy of the loop after loading GameScene.

The cause is plain copy-and-paste. Each test class grew its own setup, and nothing holds the copies together. The missing tutorial-village reset in MultiplayerTests is the kind of gap this produces. If a multiplayer test runs after something that left that flag set, it probably starts from dirty state, and the failure would be hard to trace.

My plan is a small internal static class that all three test classes can reach. It holds a Reset for the static state and the Isolate method, moved over unchanged with its keep parameter. I keep the reset separate from EngineLoop.Reset, GameState.Init and scene loading, because the three classes order those differently. BattleTests resets the engine loop first and starts the scene later, inside each test. UnitTests starts GameScene in the constructor and steps one frame before isolating. MultiplayerTests goes through MainMenu and initialises Multiplayer_Defense instead of Campaign. If I folded Init or Host.Start into the shared reset, I would have to parameterise it for every mode, or force one ordering on all of them. Keeping the shared part to the common core avoids that. I also considered a shared base class for the tests, but a static helper is lighter. MultiplayerTests already implements IDisposable, and a base class adds coupling for very little gain.

Edge cases. Isolate with no arguments has to behave exactly like the old inline loops in UnitTests and MultiplayerTests. With an empty keep array, keep.Contains is always false, so every unit and hero moves, as before. The helper needs System.Linq for ToArray and Contains, so it imports that. The one behaviour that changes is that MultiplayerTests now also clears GameState_TutorialVillage.active. That is the intended fix, and it only resets a flag to its default. The multiplayer constructor still sets Multiplayer.isHost and Multiplayer_Both.IgnoreSendData after the reset.

The rest of the work is mechanical. Every Isolate call site in BattleTests points at the shared method with the same arguments: the captures, the castle siege defender, the attack angle, the player sword tests, the counters and specials. The private copy goes. In UnitTests I keep a shortened comment about why the scene's fighters are moved, since the reason still matters to a reader. BattleTests keeps its own Run, StartBattle, EnemyHero and Spawn helpers, which are specific to that class.

No new test is needed. The existing suites are the check: every BattleTests, UnitTests and MultiplayerTests case should pass as before, which shows the moved isolation keeps the listed fighters on the field and clears everything else. It is worth running the multiplayer suite after the others in the same process, to confirm that the added tutorial-village reset does not disturb it.